When the aircraft is destroyed on the same frame a mission step completes, such as ramming the target it must destroy, the level can advance or even be won instead of ending in "Mission Failed". A wreck should always lose. Reloading the level should also not fail when the HUD has no health display. A delayed message should never overwrite a newer one that has already appeared.

In `Level.Update`, while the game is PLAYING, the code runs `CurrentStep.Update()` first and only then checks whether `ActiveAircraft.Stato` is ESPLOSO or COLLISIONETERRA. If the aircraft rams the target of a `LevelStep_DestroyTarget`, the step sees the target destroyed and calls `NextStep` before the wreck is noticed. On the last step that can win the level. I will test the aircraft's wrecked state first, through the `Wrecked` property instead of listing the two states here, and update the step only when the aircraft is intact. A test should pin this down: ramming the only target still scores it, but the next frame ends in GAMEOVER. Bullets and SAM missiles also need to stop hitting once the game is no longer PLAYING or the aircraft is a wreck, so a dead aircraft takes no further damage.

`Ricarica` fetches `GUIHealth` from the GUI and calls `UpdateHealth` on it without checking for null. I will guard that call so a GUI without a health display still reloads. `ShowMessage` starts a coroutine that writes its text after a delay. A short-delay message can therefore appear and then be overwritten by an older, longer-delayed one. I will number each request as it is made and track the highest number shown so far. A message whose number is lower than that is dropped. A newer message still replaces an older one, and an older message that arrives late is skipped.